The select-all and unselect-all handling in the item window uses a local flag whose name, `resul`, differs by one letter from the method's `result` return value. This makes the loop hard to read and easy to break with a one-character slip. The flag actually marks whether an item counts toward the bag limit. It should get a distinct, descriptive name. Behaviour must stay exactly the same: bag-limit checks, tick counts and return value are all unchanged.

Both loops compute the same per-item flag. It starts true and becomes false when the item's ID is -1 and its ATK is 10000 or 44. When unticking all, the flag decides whether `GlobalParam.getCheckItemsCount` is decremented. When ticking all, an item is ticked if `itemHaveNum + getCheckItemsCount` is below `maxHaveItemNum` or the flag is false, and the count is only incremented when the flag is true. So the flag really means "this item takes up bag room". Calling it `resul` right beside `result`, which records whether anything changed, invites mixing the two up. Neither a reader nor the compiler would catch that, because both are bools.

I'll rename it to `jokenFlg`, a condition flag, everywhere it appears in both loops. I considered pulling the duplicated ID/ATK test into a helper, or flipping the flag to mean the opposite. Either would touch logic and comparisons I'd rather leave exactly as they are, so a straight rename keeps the risk at zero. Every use has to change together; a missed reference would fail to compile, not silently misbehave. `result` itself stays untouched. The timer code in other classes is getting the same kind of naming cleanup (`oldTime`, `timeElapsedMinutes`), so this fits that pass.

Tests should confirm nothing moved. With 18 of 20 held and nothing ticked, select-all ticks only two normal items. Special items (ID -1 with ATK 10000 or 44) are ticked regardless of the limit and leave `getCheckItemsCount` unchanged. Unselect-all clears every tick but only decrements the count for normal items. In both directions the return value is true exactly when at least one tick changed.